The host that scripts the bureau dashboard can only run the add/edit step or a burger-menu action. It has no way to drive client ownership, so assigning a client to a user, unassigning it, or temporarily reassigning it cannot be exercised or checked. Script steps named Assign:client:user, Unassign:client and TempReassign:client:user should save ownership the way the screens do. After each step, the host should print every client's permanent and temporary owner as the temporary reassign screen shows them. That lets the ownership flow be checked end to end without clicking through the screens.

Today the step dispatcher has two paths. One handles the add/edit confirm. The other takes the action text, builds a method name "mnuBurger" + action + "_Click", looks it up on BureauDashboardForm by reflection and invokes it. A step like "Assign:12:3" falls into that last path. No such handler exists, so the lookup comes back empty and the step fails instead of doing anything useful. I need a branch ahead of that fallback. It should split the action on ':' and pick out the three ownership verbs by their first segment, so burger actions keep working as before.

For Assign and Unassign I'll call what the screens call on save instead of driving their forms. Assign goes through AssignClients.UpdateAssignment with the company and operator ids. Unassign goes through UpdateCompanyAssignment with operatorID 0. The assign screen only reaches its save once its OleDb audit connection opens, and pushing that screen through reflection would tie the step to that connection. Calling the save path directly keeps the step to the data the screen would write.

Temporary reassignment is different, because its only entry point is the client list. I'll open ClientList, tick the wanted rows by setting Selected on the entries in its private _clientList, and run UpdateSelectedItemCount and cmdTempAssignCilents_Click as a click would. Then I'll write the chosen user into the reassign control's _tempAssignedUsers and call SaveChanges. Some of this rests on assumptions I still need to check. I'm relying on ActiveControl being the reassign screen after the button handler and a Pump. I'm also relying on the dictionary being keyed by client id. Both need a look.

After any of the three verbs, I reopen the reassign screen with every client ticked and print each GridDashboardRecord's ClientNo, ClientName, AssignedTo and TempAssignedTo. One view then shows permanent and temporary owners together. Malformed numbers make int.Parse throw, which is acceptable for a scripted host. Unassign reads only the client segment. The repositories need to answer assignment queries without a data provider by working off their stored rows. Otherwise these saves and reads would see empty or -1 results when no database is attached. GetAssignedCompanies, the period lookup and SetCompanyAssignment probably all need that fallback, and the report pack template repository should return lists rather than null there too.

A test should assign a client and check that the printed AssignedTo names that user. It should then temp-reassign the same client and check that TempAssignedTo changes while AssignedTo stays. Finally it should unassign and check that the permanent owner clears. A plain burger action should still run after these steps.